The standard-measurement view model mixes two things in one place. The measurement and result-clamping logic sits next to a long block of observable state: busy and saving flags, measurement count and interval settings, view selection, graph point collections, live-view and image-view state. This makes the logic hard to read and review, and every state tweak touches the same file as the logic. I want the observable state kept apart from the behaviour, without changing any property names, notification behaviour or command enablement. Existing bindings and UI behaviour should work exactly as before.

Right now this file holds the partial view model class for the StandardMeasurement module. After the result handling, which clamps T2 and T3 through ClampPercent, it ends with a long run of partial properties marked with [ObservableProperty]. These include VisibleColumns, IsBusy, IsMeasureAvailable, IsCancelling, IsSaving, SelectedViewIndex, the Esf/Lsf/Mtf point collections and ImageDisplaySource. The CommunityToolkit source generator supplies their bodies. Several of them carry extra attributes. IsMeasureAvailable and IsCancelling notify IsMeasureButtonEnabled. IsSaving notifies IsNotSaving and refreshes ExportResultsCommand. SelectedViewIndex notifies IsTableReturnShown and IsTableViewActive. So moving them is not only cosmetic: those attributes carry real UI behaviour.

Since the class is already partial, I plan to move the whole block into a separate partial part of the same class that holds only state. I could wrap the block in a region or reorder it, but that leaves the file just as long and keeps state edits mixed with logic. I could also turn the properties back into field-based [ObservableProperty] declarations, but that would change generated names and is more churn than the goal needs. Moving the declarations as they stand keeps every public name and type, so XAML bindings and other code that uses them need no changes.

The main risk is duplicate declarations. A partial property may have only one defining declaration. If the block ends up in two parts of the class, the generator and compiler will reject it, so I delete it here and add it in the other part in the same step. Each attribute has to travel with its property, including the NotifyPropertyChangedFor and NotifyCanExecuteChangedFor lists. Dropping one would compile cleanly but silently break button enablement or export availability. The new part also needs the same namespace and class name, and the usings for IdDeviceColumn, GraphPoint, IdCompositeResult and ImageSource. IsTimerActive is declared as a string, which is unclear for a flag, but I carry it over unchanged rather than mix a behaviour change into this move.

Once the properties leave, several usings here look unused: the Common, Common.Helpers, Core.Services, Database.Models, DeviceManagers, Services.ID and UI.Utilities namespaces. I still need to check that nothing left in this file, such as the clamping code or commands, uses a type from one of them. A build will confirm that. The Models.ID, User_Controls.ID, MVVM toolkit and Microsoft.Win32 usings stay.

For verification, the build is the first check. Behaviourally, a test should pin down the following. Setting IsMeasureAvailable or IsCancelling raises PropertyChanged for IsMeasureButtonEnabled. Toggling IsSaving raises IsNotSaving and CanExecuteChanged on ExportResultsCommand. Changing SelectedViewIndex raises IsTableReturnShown and IsTableViewActive. Together these show the notification wiring survived the move intact.